When a plate is left on the scanner and a later session finds it, the rescue into ScanBackup/LostImage works only if the stored patient data has at least three entries. A constancy check stores just "ConstCheck", and that image is not rescued and the user is not told about it. The image should be saved with its text file and the lost-image message shown, however few entries the patient data has. Also, the service authorization should stay with the host's session and not be written into the settings file.

The lost-image test now covers one case: an earlier DentalScanner writes Erika Muster's full record as PatientData, scans, and goes away. A second host then has to find the image in ScanBackup/LostImage at 320 by 400, with "Erika Muster 1/31/1970 ID42" in the matching .txt file. In the controller, both lost-image branches log patientdatalist[0], [1] and [2]. The comment there says that fewer than three entries throw into the outer catch, and then ProcessScreenState is skipped. That is the constancy-check case, where the data is just "ConstCheck".

The controller fix is to log the entries joined with spaces, whatever their number. I prefer that to padding the list to three or checking its count, because it logs exactly what the scanner holds and cannot go out of range. In the test I turn the fact into a theory with the patient data and the expected .txt text as parameters. The Erika Muster row is kept, and a "ConstCheck" row expects "ConstCheck". The rest stays shared: the plate insert, the scan, the image size and the SCANNER_LOST_IMAGE_FOUND answer. So the short case has to reach the same rescue and message. I still need to check that GetStringFromByteArray returns one entry for a string with no trailing null, and that the .txt writer copes with one entry. If it also indexes three, the test will catch it.

The settings file is built from every public instance property of Persistence, so Authorized is written along with IP_Address, Port and AdminType. The host grants that authorization for each session, so Settings() should leave it out. Filtering by name is the smallest change. In the settings test I add an assertion that the Authorized element is null, next to the checks that are already there. Loading still needs a look: a file without Authorized must not fail, and an old file that has it must not bring it back.

Separately, InitialSettings saves the device standby time before writing 0. A second run in the same job would save that 0, so the saving will happen only once per job. That is covered by the simulator scan test and not here.